Text that uses LanguageDependantTextProperties gets the wrong font size when its format is applied more than once. This happens after a language switch or after a forced format is set. The size ratio compounds on the already scaled size. Each application should instead scale from the text's original designed size.

The format-applying method reads the current `txt.fontSize` and multiplies it by `format.sizeRatio`, then writes the result back. That works on the first call. The method probably also runs again later, from `Start` and presumably after `SetForceFormatForLanguage` or a language change. On a later call the input is the already scaled value, so a ratio of 1.2 applied twice gives roughly 1.44, and `CeilToInt` adds its own drift each pass. The fix is to remember the unscaled size the first time the method runs and always scale from that remembered value.

I'll store it in a private int that starts at -1 as a "not captured yet" marker and fill it from `txt.fontSize` on the first application. Capturing in Awake is another option, but capturing lazily keeps it tied to the point where the Text component is actually read. One edge case: if `ignoreFontSize` is true, the size is never changed, so capturing it is harmless. A test should apply formats repeatedly, including switching between languages with different ratios, and check that the size always equals ceil(ratio × original).